Several getters in the config manager hold their results in locals whose names describe the wrong thing. `outValue` says nothing about what it holds. `defaultVariant` and `defaultDateTime` suggest the default, when they actually end up holding the parsed or stored value. `curLang` is an unclear abbreviation. The same problem appears in the metadata flag parsing, where `outVal` holds a packed flags byte. Readers have to trace each use to learn what a variable means. The locals should be renamed to say what they hold, and behaviour must not change at all.

The config getters follow one pattern. A local is seeded with a fallback and then either overwritten by an out-parameter call or reassigned from storage. In `TryGetValue`, `defaultVariant` starts as `defaultValue` but is reassigned to `jtokenValue.Value<TValue>()` whenever the key exists and converts, so at the return it is simply the result. The installation-time getter works the same way: `defaultDateTime` is seeded with `DateTime.Now`, but `DateTime.TryParse` overwrites the out variable, and on failure it leaves `DateTime.MinValue`, as the comment says. The name "default" misleads twice over, because the returned value is almost never the default. The enum getters for blank-page sensitivity and the push-button program use `outValue`, which names the parameter mechanism rather than the meaning.

I am choosing a pure rename over a restructure. For example, I could have made the enum getters fall back to the default on a failed `Enum.TryParse`. The comments document the current behaviour: a bad string yields the enum's zero value, and a bad date yields `MinValue`. Changing that would be a behavioural change and belongs in its own decision. So the names become `sensitivity`, `program`, `result` (used in both `TryGetValue` and the date getter) and `currentLanguage` in the reset path. Each one describes the content, and the existing comments stay accurate without edits. The seed assignments stay even though the out calls overwrite them, so the shape of the code is unchanged.

Edge cases need no new handling because control flow is identical. In `TryGetValue`, the `FormatException` catch and the missing-key path that calls `SetValue(key, defaultValue, false)` keep their behaviour. The reset still captures `language`, calls `CreateDefaultConfig()`, restores the language and saves. These names are all method locals, so no other file or caller needs a matching update. In the metadata deserializer I rename `outVal` to `flags` for the same reason. Its bit extraction for red-eye, auto-enhance, colour-restored, scanned and back stays bit for bit the same.

Since nothing observable changes, the existing tests should pass untouched. If coverage is thin, it is worth pinning down a few cases in tests. An unparsable sensitivity or push-button string should return the enum's zero value. An unparsable installation time should return `DateTime.MinValue`. A reset should preserve the language. A hex flags byte should decode to the expected booleans.